Paralysing a paratrooper with the paralysis spell does not reliably give it the paralysis effect. The effect should spawn and sit on the unit's hit point, the same way it does for the other paralysable enemies. The spell's visible feedback should hold for every enemy type.

When a paratrooper gets paralysed, the code instantiates whatever `Global.gass.Load("spells_spellparalizing")` returns and casts it to `GameObject`. It then parents that object under the unit's HITPOINT child and sets its local position and rotation to zero, so the spawn position passed in does not matter. The load names the asset but not its type. If more than one asset shares that name, the loader can probably hand back something that is not a GameObject. The cast or the transform calls after it would then fail, and the effect would never appear.

The fix is to ask the loader for `typeof(UnityEngine.GameObject)` explicitly. The droid hunter's paralysis path gets the same treatment, so the two enemies load this effect the same way. I also considered an `as` cast with a null check, but that would only hide a wrong asset without fixing it. Other untyped loads of this effect or similar effects still need a look. A test should paralyse a paratrooper and check that an effect object exists under its HITPOINT with no error.